The form's UI helper methods have names that no longer match the controls they update. The helper that clears and writes to the data text box (Data_textBox) is still called appendTxtBox3. The helper that sets the tag size label (label_TagLength) is called append_Label_TagLen. Anyone reading the NFC read/decode code has to look up which control "TxtBox3" is. Please rename both helpers so each name says which control it writes to. Update every caller to match. Behaviour, messages and threading must stay exactly as they are.

The form has two small marshalling helpers. appendTxtBox3 checks InvokeRequired and, if needed, re-invokes itself on the UI thread through an Action<string>. Otherwise it clears Data_textBox and writes the value. append_Label_TagLen does the same dance and sets label_TagLength.Text. The code itself is fine. The problem is only naming. "TxtBox3" looks like a leftover from a designer default. The control is now Data_textBox, so the helper name points at something that no longer exists. The label helper's name is an abbreviation that does not match the control name label_TagLength either.

I want the helper names to be derived directly from the control names, so a reader sees which control is touched without opening the method. That gives append_Data_textBox and append_label_TagLength. I keep the control names' exact casing even though it mixes styles. The goal is a one-to-one match with the control, not a new convention. An alternative is to rename the controls back to match the helpers. That would be worse: Data_textBox and label_TagLength are already descriptive, and renaming designer controls touches generated code. Another option is to fold both helpers into one generic "set text on control" method. That changes structure and the clear-then-append behaviour of the text box helper, and it goes beyond what is needed.

The call sites are all plain method calls. In both decode routines, the checksum, password, index-bound and length checks each report "Data is not correct" or "Password is not correct" through the text box helper and then return null. _proximityDevice_DeviceDeparted clears the label and, in the default and case 2 branch, clears the text box. The message-received path writes the decoded value when Decode_data returns non-null, and it writes the tag/used size string to the label. The other place that computes tag size and used size does the same. Every one of these gets the new name. The strings stay byte-for-byte the same.

The easy thing to miss is the self-reference inside each helper. The Action<string> passed to this.Invoke names the method itself, so it must be renamed too. If that were missed, the code would not compile. It could also point at a stale method if an old one were kept around, and I am not keeping one. Since both methods are private, nothing outside the form class can reference them. A project-wide search for the old names is still worth doing to confirm no other partial class file or event wiring uses them. Designer files probably do not, because these are not event handlers.

No edge cases in behaviour arise. The InvokeRequired branch, the Clear before writing, and the ToString on the label value all stay as they are. The switch on nfc_write_flag in the departure handler keeps its cases and only the called name changes.

For verification, a successful build is the main check, because a missed caller is a compile error. Beyond that, a quick manual or UI test should confirm the behaviour is unchanged. Reading a tag with a wrong password should still show "Password is not correct" in the data box. A valid read should show the decoded text and the tag/used size in the label. Removing the tag should clear both, and these updates should arrive from the proximity device's background thread without a cross-thread exception.